The adherence grid monitor is fragile when its state is created or reloaded. Opening or reloading a monitor can fail while it loads scheduling data, because schedules that are already in the monitor's table get added a second time. Each reload also seems to make an adherence data reset run more than once. Asking for an employee's last refresh time throws if that employee's node has not ticked yet. The monitor should survive repeated loads and resets without duplicates or exceptions. It should report no refresh time, not crash, until a node has ticked.

AdherenceGridMonitorState keeps several readonly dictionaries: active shifts and out-of-adherence records per employee, last refresh time per node, and the employee/node maps. It also keeps a refresh interval. None of these has an initializer. Whether they get assigned depends on every constructor path doing it. Because the class is [Serializable], it can probably come into being through a path that never sets them, and then the first Clear() or lookup hits a null. An unassigned m_refreshInterval would also default to zero, which defeats the throttle. I'll put the initializers on the declarations so every path gets them, and give the interval an explicit value of five seconds.

The load routine subscribes CCSDataWrapper_AdherenceDataReset to the static CCSDataWrapper.AdherenceDataReset event each time it runs. A static event keeps every subscription, so a second load makes the reset handler fire twice. Unsubscribing the same handler right before subscribing keeps exactly one registration, and the unsubscribe does nothing on the first load. I prefer this to a separate "subscribed" flag because it cannot drift out of sync with the event.

The same routine copies every row of SchedulingData.Instance.ConfigurationData.tblSchedule into DeviceData.Tables[cSchedulesTable] with Rows.Add. On a second pass those ScheduleIDs are already there, and the add fails on the duplicate key. Checking Rows.Contains(ScheduleID) before adding fixes it. Contains only works if the table has a primary key on that column, so I still need to confirm how tblCCS_Schedules is built. That guard skips existing schedules but does not refresh a changed DisplayName, and it does not remove schedules that have since been deleted. That keeps today's add-only behaviour and only removes the failure.

The last-refresh lookup casts the employee's node ID, which is stored as int, to short and indexes m_lastRefresh directly. The comment openly assumes the node has ticked at least once. Before the first tick, that indexing throws. The method already returns DateTime.MinValue when the employee is unknown, so I'll use TryGetValue and return the same value when the node has no entry yet. I'll update the comment to say so. Callers that compare against this value should already treat MinValue as "never", but I'll check them. The int-to-short cast stays as it is.

For tests, I'll make CCSDataWrapper_AdherenceDataReset internal so a test can call it directly; the test assembly may need InternalsVisibleTo, which I'll check. Tests should cover these cases. A freshly constructed state can be reset without a null failure. Loading twice leaves the schedules table with one row per ScheduleID. Loading twice and then raising the reset event runs the handler once. The last-refresh lookup returns DateTime.MinValue for a mapped employee whose node has no recorded tick, and the stored time once it has one.